The desktop app no longer builds: files across the project import namespaces and name types that are not available in this solution. I want it compiling again without changing behaviour. The acceleration diagnostics should also know which configuration the interpolation warnings were built from.

This file opens with using directives for BelvorixPLCController.Camera, Native.Mv3dRgbd, SerialCommon, Vision and Dalbezo.Data.Postgres. They probably resolve to nothing in this solution and block the build. The same kind of stale import appears in many sibling MainForm partials, so I am dropping them everywhere rather than adding stub namespaces. Stubs would keep dead references alive. Before each removal, I still need to confirm that nothing in the file relies on a type from those namespaces.

In the warning builder, the config is read for the linear values (EndRateHz, AccelerationStepsPerS2) and the arc values (ArcMaxRateHz, ArcAccelerationStepsPerS2), but it is never recorded anywhere. I will assign it to _accelerationDiagnosticContext.config just before the sections are built. That covers the case where no sections end up produced, because the assignment happens before that check. I still need to check that the field exists and is writable. A test should build warnings from one config and assert that the context holds that same instance.